When a selected file has no extension, for example a file simply named "README", processing it fails and the user sees only a status message instead of a row. Files without a dot in their name should be accepted, with an empty file type and the whole name kept as the file name, so that extensionless files can be listed like any other.

Right now the row-filling code takes the part of `_path` after the last backslash as `FileName`. It then splits on `LastIndexOf(".")`. The `FileType` line happens to survive a missing dot, because -1 + 1 gives 0 and the substring is the whole name. Cutting `FileName` down with `Substring(0, -1)` does not survive it: it throws `ArgumentOutOfRangeException`, and the comment says the `ArgumentException` handler turns that into a status message. So the exception is being used as the no-extension path, and the row is never finished. I'll guard both assignments with an explicit check for `LastIndexOf(".") < 0`. In that case `FileType` becomes `string.Empty` and `FileName` keeps its full value. I'll also rewrite the stale comment so it no longer describes the thrown exception.

Names with several dots still split at the last one, so "a.b.txt" still gives `FileName` "a.b" and `FileType` "txt". A name ending in a dot gives an empty type and the name without its trailing dot; that case is unchanged. Tests should cover an extensionless name, which should give an empty type and the full name with no exception. They should also cover a multi-dot name and an ordinary name, to pin down that those results stay the same.